Enemy scripts, EnemyFrank among them, are cluttered with explicit (bool) casts on Unity object references such as prefabs, Sound.instance and its sound controllers. These casts are noise that makes the null/destroyed checks harder to read. They should become plain Unity truthiness checks that behave exactly as before.

In EnemyFrank, the phase-two spawn in Die tests (bool)enemyFrankPhase02Prefab, and PlayFootstepSound tests (bool)Sound.instance and (bool)Sound.instance.sfxrFootstepSounds alongside canHurt and !Globals.fading. These references are probably UnityEngine.Object-derived, so they already convert implicitly to bool through Unity's overloaded operator. That operator also treats destroyed objects as false. The explicit cast adds nothing, so removing it leaves behavior unchanged. I'm dropping the casts rather than rewriting the checks as != null, though Unity's overloaded != operator would also keep the destroyed-object semantics.

The same cleanup applies across the sibling enemies, including killer Santa, giant penguin and flying skull. It also covers RaycastHit2D, which has its own implicit bool conversion. Operator precedence in compound conditions must stay as written. There is no logic to test beyond confirming that the project still compiles. A quick check that phase two still spawns and that footsteps still play when the sound objects exist would be enough.